After a folder is deleted in the advanced admin console, the confirmation in the message panel ("Folder {0} deleted.") is shown as a status-change notice, not as a success. It should look like a success, because the deletion completed and users should see it confirmed clearly.

In the delete-folder handler, once the folder is removed, the code clears Model.SelectedFolder, then calls AddMessageToPanel with MessageType.StatusChange and the localized "Global.Messages.DeletedFolder" text, formatted with DeleteFolderFolderName. The text itself is right, but the type tells the panel to render it as a neutral state change and not as a confirmation that the user's action succeeded. The fix is to pass MessageType.Success and keep everything else as it is: the same sentence key, the same fallback, the same argument, and the same order (clear the selection, set the perspective, reset).

This class sits in a Generated namespace, so the same StatusChange usage probably appears in other handlers or in whatever produces this code. I still need to check whether the source that generates it must change too, or a regeneration will bring the old type back. I also need to confirm that MessageType.Success exists and that the panel renders it. A test should delete a folder and check that the panel holds one Success message with the formatted folder name.